The code carries clutter that compiler and analyzer warnings keep pointing at. It calls ToString() on values that are already strings, declares locals that are never used, and has other leftover no-op statements. This noise buries real warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In this file the export loop copies each entry of export_param into param_str_temp with export_param.Strings[i].ToString(). Several of the other call sites make the same call on Strings[i] and assign the result to a string, so Strings[i] is probably already a string and the ToString() does nothing. I also see DomainPathdePath being read from DomainPathde.Path and then never used. Reading Path off a DirectoryEntry should have no side effect that matters here, but I'll confirm that. The real work happens on SchemaClassName, which is lowercased just below and stays as it is.

The other files have the same pattern, so I'll handle them together. That means redundant ToString() calls, dead locals such as fn_list_ou and export_dir_name, an unneeded int cast, a bare strls.Count() statement, and a doubled semicolon. I'll only drop a ToString() where the receiver is already typed string. A null Strings[i] could behave differently, but assigning it to a string already copes with null. No new test is needed. The existing export and import paths should produce the same output as before.